The threat marker code in UI.ObjectMarker is written against names the project no longer offers. These include ReferencedMonoSingleton, a HitPoints value with a Current member, and Player.LocalPlayer. The marker therefore does not build against the current player, singleton and hit-point APIs. It should compile again and keep the same behaviour. A threat should still lift when its turret or drone is destroyed, or when its target is no longer a relevant player.

Right now OnEnable looks up the quest's StarQuestEvents through ReferencedMonoSingleton. The destroyed-event handlers for turrets and drones then check obj.HitPoints.Current <= 0. The target check compares crafts and battlezones against Player.LocalPlayer. The StarQuestEvents the marker relies on is a plain MonoBehaviour with TurretAggroCheckers and PetAggroCheckers. Player now offers IsPlayer, IsInSameBattlezone and SpaceCraft, and the local player is exposed as Player.Local. The fix is to point the marker at those names. The singleton becomes MonoSingleton<StarQuestEvents>.Instance. Both destroyed checks compare HitPoints directly against zero, because it is probably a plain number now. LocalPlayer becomes Local everywhere.

I'm keeping the logic exactly as it is and not reshaping the lift condition. The && still binds tighter than the ||. A threat lifts for a missing, non-player or unembodied target. It also lifts for another player's craft that is outside the local battlezone or while the local craft is safe. The behaviour of IsSafe matters here: when FirstTaggedWithAny finds no SafeState, IsSafe reads it as not safe, so that null case does not throw. I still need to check that the type of HitPoints really allows a direct <= 0 comparison. A test should pin down that a destroyed turret or drone lifts the threat, that an embodied player in the same zone keeps it, and that a different-zone target or a safe local craft lifts it.